The picking-result values sent when an e-commerce order finishes picking (Completed, Rejected, Partial) don't say what happened to the items. They should read as all picked, none picked or some picked. The picked-up outcome should be named the same way, so the two flows match and are easier to read.

Today the picking handler sets site.Result from PickingDetails before calling PostOrderPickingCompleted. The checks run in a fixed order. If every line has QtyOrdered equal to QtyPicked, the result is Completed. Otherwise, if every line has QtyPicked of 0, it is Rejected. Anything else is Partial. "Rejected" hints at a refusal rather than "nothing was picked", and "Completed" clashes with the name of the API call. I'm renaming the enum members to AllPicked, NonPicked and SomePicked and leaving the logic alone. The comment also needs new names: an empty list, or a 0/0 line, still counts as all picked, and lines of 3/3 and 2/0 give SomePicked.

The SiteEComOrderPickingResult enum itself and every other place that uses it probably need updating too. The value likely reaches the API, so whether it goes out as a name or a number still needs checking. If it goes by name, the receiving side must accept the new names. SiteEComOrderPickedUpResult gets the same treatment in the pickup flow. Tests should pin down the empty list, the 0/0 line, all lines at zero, and the 3/3 plus 2/0 case.